When I go through the photo flow a second time with a new picture, the decorate screen keeps a piece of the previous decoration, such as the old text, and loses the frame. Each new photo should start with only the frame left on the decoration panel.

The reset code walks DecorationPanel's children from index 0 to childCount-2 and destroys them. That removes the first child, which is probably the Frame, and keeps the last one, which is whatever was added most recently, such as the text. I want the opposite: keep child 0 and destroy every child from 1 to childCount-1. Destroy is deferred until the end of the frame, so the indices stay valid while the loop runs. If the panel has only the frame, the loop does nothing.

In Update, GoNextFlag is cleared only inside the addSpriteFlag branch. When addSpriteFlag is false, the flag stays set and the GoNextFlag block probably runs again on every frame. I'll clear it as soon as the block is entered, so it acts once per request whichever branch is taken. A test should start a second photo and check that the decorate screen shows the new texture and that DecorationPanel has a single child, named "Frame".